While the crate is carried or lifted during the cutscene, the "Cutscene Watch" log's crate probe prints a new line almost every frame, because the reported position changes continuously. Those lines bury the parent changes and other events that matter. While the crate is in motion, the log should just say that it is moving. Once it settles, it should again give its position and scale.

Each probe in `watch.Probes` returns a string, and the watch logs whenever that string changes. Today the crate probe builds its text from the parent name, `V(crateT.position)` and the x scale. Any movement of the crate therefore alters the string on each frame and adds a log line each time. The camera probe already avoids this by remembering `camLast` in the closure. I'll follow the same pattern for the crate, keeping `crateLast` next to `camLast`, instead of rounding the position harder, since rounding would still print a line at each boundary it crosses.

Inside the probe, I compare `crateT.position` with `crateLast`, then update `crateLast`. While the crate moves, the string is the parent name plus "moving". Once it stops, it is the parent name plus the position and scale. The parent stays in both forms, so reparenting is still logged. One edge case is the first call: `crateLast` starts at the initial position, so the probe reports "at …" straight away. A quick check should confirm that a lift produces one "moving" line and then a single resting line.